Each solver variant in the project carries its own copy of the exponential integral, Struve and Bessel routines, and every wave-function and Green-function routine calls its own variant's copy. These copies compute the same functions, so a fix or accuracy change made in one copy can quietly miss the others and the variants can drift apart. I want every variant to use one shared set of these special-function routines, giving the same results as now. The variant-specific series helpers that carry their own running state should stay as they are.

In this routine the special functions are reached through per-variant names: EZE1Z_R3 for the exponential integral at the start of the series branch and in the X-near-zero branch, STRVE_R3 for the Struve pair H0/H1, and DJBES_R3/DYBES_R3 for J0, J1, Y0 and Y1. The matching routines in the other variants do the same with _R2 and _R4, and the Green-function assembly calls DJBES_R2 or DJBES_R3 according to which wave routine it pairs with. These are pure functions of their arguments, with the same call shapes in every variant, so there is no reason for several copies. The risk is maintenance: a correction made to one copy is easy to forget in the others.

I will route every call to a single EZE1Z, STRVE, DJBES and DYBES with unchanged argument lists, in this file and in the R2 and R4 routines and the Green-function callers together. I will not fold FNCAL_R3 (or FNCAL_R2/FNCAL_R4) in the same way, even though the naming pattern invites it. The comments say FNCAL_R3 keeps its partial sums in SAVE_R3 row 1 and must be called N = 0 first, then 1, 2 and so on, with the same Y. A shared copy would share that state across variants, and calls from one variant could break another's sequence. RWAVE_R2/RWAVE_R3 also stay per variant, because they are the variant entry points.

I need to check that the shared routines hold no saved state of their own, and that their parameter types accept what each caller passes. The R4 code uses 0.0# literals and the others use 0.0, so I should confirm that no implicit narrowing creeps in. The old suffixed copies are probably dead after this, but I still need to look for any remaining callers before removing them.

Tests should pin down that R0 and R1 are unchanged in every branch of this routine: the X-near-zero branch with its EZE1Z(-Y, -DS) call, the Y-near-zero Struve/Y-Bessel branch, the X-series branch that uses the log term, the Y-series branch, and the asymptotic branch. They should also cover the Green-function values GZ and GT1 at a few SRT/SRZ pairs for both the R2 and R3 paths, compared with values recorded before the switch.